The shape drawing code uses opaque method names such as vmethod_4, smethod_15, smethod_6, smethod_0, smethod_4 and method_0. This makes it hard to tell what the text-drawing override and the GeometryHelper calls do. Please give them names that say what they do, and leave the rendering behaviour exactly as it is.

In this shape, the override vmethod_4 draws the shape's text. It resets the graphics transform and takes the bounds. If there is a line, it shrinks the box by half the line weight. It then gets an indent from GeometryHelper.smethod_15 for the font. For the const_7 and const_9 horizontal alignments it shifts or narrows the box by that amount, and finally it calls GeometryHelper.smethod_6 to render the text. None of these names says any of this. So I am renaming vmethod_4 to DrawText, smethod_15 to GetTextIndent and smethod_6 to DrawText on GeometryHelper. These match what the bodies do, and they do not change any signature.

Because vmethod_4 is an override, the rename has to reach the base declaration and every subclass override at the same time, along with callers like base.vmethod_4() in the other shapes. Otherwise the build breaks. The related helpers smethod_0, smethod_4 and AdjustValue.method_0 are used at the same call sites, so they get CreateFillBrush, CreateLinePen and GetPropertyId. One comment still mentions base.vmethod_4 and probably needs updating. Existing rendering tests should pass unchanged. If there are any, image comparisons of shapes with text at each alignment would confirm nothing moved.